The cShift2 shift control never raises its own ValueChanged event when the user moves any of its scroll bars, whether coarse or fine. Hosts that listen to it get no notification. Moving any of the four scroll bars should raise the control's event so listeners can react.

Today cShift2 has a private onValueChanged routine that raises the public ValueChanged event, but only when mflgEvents is true. Two things stop it from ever firing. The routine is not wired to anything, so no scroll bar calls it. And mflgEvents is a Boolean with no initializer, so it starts out False and the guard would block the event anyway unless some other code sets it. I'll initialise mflgEvents to True and attach onValueChanged through a Handles clause to HScrollBar, VScrollBar, HScrollBar_Fine and VScrollBar_Fine. A Handles clause is simpler than adding AddHandler calls in the constructor, and it keeps the wiring next to the routine.

Any place that deliberately clears mflgEvents to quiet the event during programmatic updates should keep working, since the guard stays. I still need to check that such code restores the flag to True afterwards. Because the handler passes Me as the sender, listeners see the control itself rather than the inner scroll bar.

A test should host cShift2 in a form and change each of the four scroll bars' values. It should assert that the event fires once per change. It should also assert that nothing fires while mflgEvents is cleared.